Hiring a taxi driver at the taxi service is free: the hire goes through when the player can afford it, but their money never goes down. Each hire should cost its listed price, so the company screen acts as a real money sink and the economy stays balanced. The company tests need to check that hiring actually spends money.

In the hire branch of the company screen's Update, each LIST slot checks TAXI_AI.MONEY against a price, from 500 for the first driver up to 15000 for the fifteenth. If the player has enough, it sets a driver flag (from slot 8 on, the flag of an earlier slot), writes the PlayerPrefs key and calls PROVERKA_TAKSISTOV. Nothing subtracts the price, so the money check only gates the hire and never charges for it. The simplest fix is to subtract the same constant each branch already compares against, right where it grants the hire. Then the gate and the charge cannot drift apart, and the player cannot go negative because the subtraction sits inside the affordability check.

The tests have to follow. In the first scenario, buying the taxi company used to take the player from 6000 to 1000. Now they also hire two drivers, at 500 and 800, so I start at 7300. I expect 2300 after the purchase, and I add an assertion that MONEY is 1000 once HIRED reaches 2. That pins down both that hiring charges and that it charges exactly the listed amounts. The scenario that pages through the list with BUTTON_RIGHT and hires along the way probably runs out of money under the old starting value once each hire is charged, so I raise it from 20000 to 50000.